When the server sends a ChangeApiKeyTo command, the client only writes log lines and keeps using its old API key. The client should actually adopt the new, non-empty key so that later calls use it. Otherwise a server-driven key rotation has no effect.

Right now HandleElementChangeApiKeyTo returns early for a null element and for a blank newApiKey. For anything else it logs "Replacing key " and then "Key replaced with ". Nothing between those two calls touches any state, so the message "Key replaced" is untrue and the stored key never changes. The fix is to assign newApiKey to G.S.ApiKey between the two log calls. That keeps the existing guards, so null, empty or whitespace values still leave the current key alone. HandleCommands still passes every command on to base.HandleCommands afterwards. I also need to update the summary and the method comment so they say the key is applied, not just logged.

I should probably check how G.S is persisted and whether anything caches the key earlier. A test should show two things. First, a ChangeApiKeyTo carrying a value updates G.S.ApiKey. Second, a blank value leaves the key unchanged.